The starter booth on the convention floor should let the player run fever mode from its menu. Tapping the booth and pressing the fever mode button should start a fever mode. It should end after 30 seconds and then cool down for about an hour. During the cooldown the same button should offer a rush for 25 hard currency. Confirming the rush makes fever mode available again and deducts the cost. The resulting timestamp should persist through a save. Players need this flow to work reliably from the booth UI.

The floor tests already drive the editor through Tap, Click and Seconds helpers, and they check booth buffs against BuffModule. What is missing is a regression test that covers the whole fever mode lifecycle as the player sees it from the starter booth. That means checking that the booth menu's m_FeverModeButton is active, that clicking it activates the FeverModeController and deselects the booth, and that the mode expires. I want to go through the UI rather than call the activator directly, because the wiring between menu, editor state and BuffModule.Instance.WrayBoothFeverModeActivator is the part most likely to break.

There are a few edge cases to handle. After advancing 31 seconds, the remaining cooldown from GetDurationBeforeNextFeverMode should be close to an hour but not exact, since the simulated time elapsed. I assert a range of 3500 to 3630 instead of equality. Fever mode pickups may grant hard currency, so I add 10 and record the actual quantity before the rush. Then I compare against that number minus 25 instead of an absolute value.

The rush path should show "25" in m_SpeedUpFeverModeButtonPriceText and move the editor into EditModeState.ConfirmSpeedFeverMode. Accepting should make IsFeverModeAvailable true. Finally, saving should copy FeverModeLastTimestamp into the active save state's FeverModeData, so the rushed state survives a reload. Some of these members, such as the price text, the confirm state or the save data field, may need to be added or exposed alongside the test. I still need to check that against the menu, editor and save classes.